Two test classes each define their own private helper to record a voter address for a poll. The copies have drifted: one stamps the vote with DateTime.Now and returns nothing, the other uses a fixed date and returns the saved address. I want one shared, deterministic way for tests to cast a vote.

Today each test class has a private Vote(poll, address) helper. Each one creates an IpAddress through provider.CreateIpAddress, sets Address and PollID, and saves it with UpdateIpAddress. One copy stamps DateTime.Now and returns void. The other uses new DateTime(2021, 5, 6, 7, 8, 9) and returns the IpAddress, because VoterAddressesAreStoredFoundAndDeleted asserts that exact VoteDate and uses Assert.Same against the returned object. The shared Database test helper already has SavePoll(provider, ...), so a static Vote(provider, poll, address) fits beside it. A base class is the other option, but it would be heavier.

The shared version has to keep the stricter behaviour: the fixed date and the return value. The tests that used DateTime.Now don't check the date, so they are unaffected. Every call site in both classes moves to Database.Vote(provider, ...). That includes the lambda in InvalidAddressesFail, which still has to see LengthException thrown from UpdateIpAddress for a 42-character address. The existing tests are the coverage for this.